A user built from a Users-table row has no way to get its language filled in afterwards, because only the class itself can set it. Code in the same assembly needs to set it, while outside callers keep a read-only view. The default group and policy values should also be named clearly and reusable.

The Users entity gets only the username and state from the reader. Its group and both policy guids are defaults, and UniqueId starts empty. LanguageId has a private setter, so nothing outside the class can assign it. The language probably comes from elsewhere and is resolved after the row is read, so the loading code cannot store it on the entity. I will make the setter internal rather than public. That lets the loader in this assembly fill it while external consumers still see a read-only property, the same as the other properties.

I will also make the defaults explicit. DefaultUserGroupId becomes a named internal Guid, so other code in the assembly can refer to the group every user belongs to without repeating the literal. The policy and configuration-policy defaults become private static readonly Guid.Empty fields. Empty means the user has no policy of its own and follows its group's policies.

Callers that should set the language still need a look. A test should check three things: a user built from a reader gets the default group id and empty policy guids, LanguageId stays 0 until internal code assigns it, and it holds the assigned value afterwards.